There is no test for what happens when the connection timer fires while connected and cannot reach the platform. Users should see the bar fall back to a disconnected state in that case: panel disabled, deal label shown, prices showing no data. A test should pin this down.

The test class already drives the main form through RunMain and has a ConnectWithSymbol helper. I want one more fact that covers the timer path when the platform has gone away while the bar still believes it is connected. The timer looks up the platform by its CLSID. In the test environment that lookup fails, which matches a platform that has disappeared. So I can fire the timer's tick handler directly with Ui.Raise. Oddly, that handler seems to be wired under the name _mnuPinAlwaysOnTop_Click with sender lblTimer, so I will use that name exactly, since it is what the form exposes.

The test should check four things after the tick. GlobalInfo.ConnectionState should be STATE_DISCONNECTED. pnlMain should be disabled. _lblDeal should be visible again. _lblLastPrice should read NoDataText.NoData. I will not touch production code here. If it does not reset these things, the test should fail and show that.